The ball code hard-codes its play height of 0.35 and its sling power multiplier of 50, even though shared constants already exist for both. Tuning either value in one place then leaves these copies stale. The ball should read the shared definitions so changes take effect everywhere.

Right now the ball clamps its Y position with Mathf.Min(pos.y, 0.35f) when capping height. The drag impulse is clamped to magnitude 1, then multiplied by 50.0f. The aim line divides m_Impulse by 50.0f to get back to the unit-scale impulse before stretching it by 6. The Define class already has FIXED_HORIZON_Y = 0.35f and SLING_POWER_RATIO = 50f, and its doc comment even says BallCtrller and TestMove use 0.35 as a literal. So the risk is drift: if someone changes the constant, the cap here and the starting height stop matching. The multiply and divide for the sling also have to stay in step, or the aim line is drawn at the wrong length.

I'll swap the literals for Define.FIXED_HORIZON_Y and Define.SLING_POWER_RATIO. Using the same constant for the multiply and the divide keeps that pair symmetric by construction. The behaviour is unchanged because the values are identical. The same cleanup goes to the other 0.35 literals: the ball spawn, the hole's Y lock and the demo mover. The level's health and sublevel count literals get the same treatment. Once no literal copies remain, the Define comment can drop its note about them. The stale "50x" and "0.35" wording in comments here still needs a look. A test should confirm that the capped Y equals FIXED_HORIZON_Y and that a full drag gives an aim line 6 units long.